The report viewer's rotatable container only builds for the Silverlight client. We now need the same viewer source compiled into a WPF assembly, and this control breaks that. Its namespace and assembly names are hard-wired to the Silverlight client. The template it loads at construction uses the Silverlight XAML namespace and a Silverlight-only loading call. The WPF viewer needs a working rotatable container, and the Silverlight build must keep behaving exactly as it does now.

Today the RotatableContainer constructor sets IsTabStop to false. It then builds its ControlTemplate from a XAML string and passes it to XamlReader.Load. That string uses the Silverlight presentation namespace. It also maps the extender prefix to the Client.Extenders CLR namespace in the Client assembly, so that the LayoutRoot grid can carry RotatableContainer.IsRotatableControl. Under WPF this fails in three ways. The default namespace is wrong. The clr-namespace/assembly mapping points at an assembly that isn't there. And WPF's XamlReader takes a string through Parse, not Load.

The other shared files split on SILVERLIGHT, so I'll do the same here. The namespace becomes Viewer.WPF.Extenders when not building for Silverlight. The constructor gets a second template string that uses the WPF presentation namespace and maps the extender prefix to the WPF Extenders namespace and WPF assembly, loaded with XamlReader.Parse. I considered building the template in code or from a resource dictionary. That would change the Silverlight path as well, and the string approach already works there, so a conditional string is the smallest safe step. The template body stays the same in both: the LayoutRoot grid, the attached property and a RotateTransform named RotateTransform. Template-part lookups by those names therefore keep working. LayoutUpdated still drives the second measure pass.

The assembly name in the mapping has to match the real WPF assembly name, and that still needs a look in the project file. A WPF test should construct the container and check that the template applies. It should also check that LayoutRoot carries IsRotatableControl and that RotateTransform can be found.